Periodic buff effects such as damage and shields are supposed to apply every half second, but at normal frame rates they fire on every frame, so a burn buff hurts far faster than intended. Effects should apply once per half-second step, whatever the frame rate.

Tick walks NextTick up toward targetTime, applying effects such as Health.AddShields once per step. The step is NextTick = Mathf.Min(NextTick + 0.5f, targetTime), so whenever the remaining gap is under 0.5, NextTick is clamped to exactly the frame's end time. On the next frame, with a delta of something like 1/60, NextTick is already behind the new targetTime, so another step runs and effects apply again. The half-second cadence collapses into once per frame. The doc comment describes this clamping, with the example ending at 1.2.

The fix is to always advance by a full 0.5, so NextTick passes targetTime and stays ahead until enough time has really gone by. Effects then land on a fixed half-second grid no matter how the frame time is split. The comment needs updating so the example ends at 1.5. I still need to check that the final sweep after the loop does not depend on NextTick equalling targetTime. A test should add a damage buff, tick it sixty times at 1/60 s, and assert the resulting health, which pins the number of damage applications in one second.